In the mobile form plug-in's button handler, each checkbox toggle stores the old value in a throwaway local (flag, flag2) before negating it. These extra names add noise. The handler should read plainly, with each toggle as one direct statement and behaviour unchanged.

Right now the handler reads "FCheckBox" through base.View.Model.GetValue and passes it through Convert.ToBoolean into flag. It then writes back !flag. It does the same for "FCheckBox1" through flag2. Neither local is used anywhere else, so each one is only a stop between the read and the write. I want to fold the negated read straight into the SetValue call for each field. This is the same tidy-up being made in the other plug-ins, where single-use locals such as num, caption and signature are inlined. Behaviour has to stay the same.

I keep Convert.ToBoolean as it is, because the comment above it depends on null becoming false, so an unset box ends up true after the press. I also keep the order: FCheckBox is read and written before FCheckBox1 is touched. A test should pin down three things. An unset box becomes true. A true box becomes false. Both fields flip on one press.